When OpenFile is used in compress mode on an existing file that is longer than the new gzip output, the old trailing bytes stay after the new data. That leaves a corrupt file. Compressing onto an existing path should leave only the new compressed content.

OpenFile opens the path with File.Open and FileMode.OpenOrCreate for both modes. The existing comment already notes the problem. OpenOrCreate does not truncate an existing file, and the stream starts at position zero. So in compress mode the GZipStream writes over the start of the old content, and anything past the new length survives. A decompressor reading that file probably trips over the garbage after the gzip trailer, or reports it as a bad stream.

I could switch the mode to FileMode.Create when compressing. But the single File.Open call is shared with decompress mode, which must not touch the file. The smallest fix is to keep the one open and call fs.SetLength(0) only when bCompressMode is true, before the GZipStream is built. Decompress mode is untouched. A new file is already empty, so this costs nothing there. I'll also reword the comment so it describes the truncation. A test should compress a long payload to a path, then compress a short one to the same path. It should check that the file length matches the new output and that decompressing gives back exactly the short payload.